The arena test in ActivityJobTests opens ArenaPanel by creating it directly, so it never checks how a player actually reaches the arena. The arena check should start from the daily task's Goto link and then confirm the requests sent and the rank shown.

ArenaPanelAsksForRankAndRivalsAndShowsTheRank calls UIManager.CreatePanel<ArenaPanel>() and asserts the ARENA_MSG(901) [int 2] send. It checks that [int 1] is in the server log. It then feeds an ARENA_S2C_REV_SELF_INFO receive and expects "57" in MineRankingValueLab. That covers the panel itself, but it skips the real entry point. A broken task link would still pass.

I'm moving the test to ShopPvpJobTests, which already drives the UI by clicking paths. The new test clicks PlayerMainPanel/task and steps until TaskPanel is open. It picks ActivityBtn and confirms the selected title is Task3001_Title, which is probably the world's arena-challenge QuestRecord. It then asserts that GotoBtn sends [int 2] and opens ArenaPanel. The receive and rank assertions stay as they were. At the end I close both ArenaPanel and TaskPanel so the next test starts clean. I delete the old test rather than keep both, so the same assertions aren't duplicated.